When practicals and topics are synced from Scylla to the local store, their order values get cut down to whole numbers. Any fractional PracticalOrder or TopicOrder loses its fractional part. Items can then sort wrongly or tie. The sync should keep the full order value so the local ordering matches the source.

Today every place that builds a Practical or a PackageFolder from a Scylla row assigns the order with an int cast, such as (int)mp.PracticalOrder and (int)packagePractical.TopicOrder. The comment in this mapping even says so: the fractional part of a non-integral order is dropped before sorting. Two practicals ordered 1.5 and 1.7 both become 1, and their relative order is lost. The fix that avoids the cast is to carry the source value straight through. That means the Order properties on Practical and PackageFolder probably need to become a non-integral type. Any sort or comparison that uses them also needs a look.

The same cast shows up in several sync services and in the worker service, for practical order and for topic order. That includes the folder case, where the lowest TopicOrder becomes the folder order. All of them should change together so the ordering stays the same everywhere. The folder check for existingFolder.Order == 0 still works with a non-integral type. In this file I drop the stale half of the comment and keep the note about UpdatedOn. A test should sync practicals with fractional orders such as 1.2 and 1.8. It should then check that they keep distinct values and come out in the right order.